A Twitter-search transformation whose source has no Twitter account gets no Invalid status today, because that validator only returns error text. It should be marked Invalid and not run, with an explanatory status info, so users see clearly why it did nothing.

The validator in BL.Transformations says in its own summary that, unlike the others, it does not set the Invalid status and that callers only see the returned text. So a transformation that fails validation, such as a Twitter source with a null TwitterAccountId, never gets the status that marks it as invalid. I could make every caller look at the returned string and set the status itself, but that spreads the same logic across callers. Setting StatusAsEnum to TfStatus.Invalid and StatusInfo to the accumulated error text inside Validate, where sb is non-empty, keeps it in one place and matches the other validators. The returned "Transformation [...] has errors:" string stays as it is, and I update the summary to match.

In the existing Twitter test, after the bad-credentials run ends with EndedExceptionally, I clear TwitterAccountId on the first source, save and run again. The test then checks two things: the status is Invalid, and StatusInfo contains "No Twitter account specified". I probably need to check that this message text matches what the validator writes for a missing account.